The generic list type used throughout the report code has an unclear name, zQuZ, which tells a reader nothing about what it is. It appears in public signatures such as ReportBand's getHDummyExpanderNames and getFDummyExpanderNames, the public itemList and cellLists fields, and the string-building helpers. That makes the band and report code harder to read and to call from outside. The type should be known everywhere as OZList, since callers have to write that name in their own declarations. Band binding, the dummy-expander name lists and XML generation must behave exactly as they do today.

In ReportBand the header and footer dummy-expander names are held in protected fields typed as zQuZ<String>. The setters clear the existing list with RemoveAll, or create a new one, and then fill it from zmBZ.split2 on "#%$oz*&^". The getter-side join methods build a copy with capacity equal to the source length and skip empty entries before joining. The public getHDummyExpanderNames and getFDummyExpanderNames return the live list, which is null until the setter has run once. itemList is a zQuZ<z2mZ>, and cellLists is a three-level nested zQuZ of zVmZ. None of this logic needs to change. Only the type name is the problem, because zQuZ gives no hint that it is a list.

I want a real rename rather than a cosmetic layer. A per-file using alias would leave the unclear name in every public signature and in each caller's code. A thin subclass named OZList would split the codebase into two list types that do not convert freely. In that case a method like z3mZ.getDataBandListByName, which takes a list of names and fills a list of OZBand, would need casts or overloads. Renaming the type itself, and every place that spells it, keeps a single list type with all the same members: length(), get, add, RemoveAll, and the capacity and copy constructors.

Because it is a type rename, every reference to the old name has to move at the same time, or the build breaks. In this class that means the field declarations, the object creations in the setters, the copies built for joining, the nested generic arguments in cellLists, and the two getter return types. The same pattern runs through CFormModifier's m_strarr and its Open*/Close*/AddLabel parameters. OZBand's name-list fields and accessors need it too. So do z3mZ's getNameList, the get*ListByName helpers, and bindAll's nested return type, which also affects the page-set field it resets on each bind. Other files probably reference the old name too. The compiler will list any I miss, and that is the real completeness check.

I have to be careful with the nested generics. The inner type arguments in cellLists, and in bindAll's list of page lists, must all use the new name, not only the outer one. I must also keep the capacity constructor distinct from the copy constructor that OZBand uses when it wraps the split result. Nothing about null handling changes. The lists stay null until first set, and the join methods still return an empty string for a null or empty list.

A test should check that the project builds with no remaining references to the old name. It should also pin down unchanged behaviour. Setting a "#%$oz*&^"-delimited string and reading it back through the join yields the same non-empty names. An empty string leaves the list empty. getHDummyExpanderNames returns null before any set and returns the same live instance after one. bindAll still returns the page sets the collector received.